The hand-written async state machines in the trade API wrapper, including the margin withdraw, cash return and securities return ones, all copy the machine's State into a local called num at the top of MoveNext. The name says nothing about what the value is, so anyone reading or reviewing these methods has to trace it back to see that it is the state. I want that local to have a name that says it holds the state machine's state, used the same way in all three machines. Their behaviour must not change at all.

Each MoveNext in these three structs does the same thing. It reads this.State into a local. It checks that local against 0 to tell a first entry from a resume after the awaited Call. When the awaiter is not complete, it sets both the local and this.State to 0 before AwaitUnsafeOnCompleted. On resume, it sets both to -1 after clearing the stored awaiter. The local is named num, which hides its meaning. Nearby locals already carry descriptive names, such as pending and running, and the comment in the withdraw machine talks in terms of "state". So num is the one opaque name in an otherwise readable block.

The fix is a plain rename of num to state in MarginWithdrawStateMachine, CashReturnStateMachine and SecuReturnStateMachine. I considered two alternatives. One is to drop the local and read this.State directly in the condition. The other is to drop the writes to the local, which look redundant because nothing after the assignments seems to read it again. I'm not doing either. Both touch the structure of a carefully ordered state machine. The writes mirror the usual shape of compiled async code, and keeping that shape makes these easy to compare with each other and with any other machines in the project. A rename carries no risk to ordering around the boxing that the builder performs.

The main thing to watch is name collision. Inside the struct, this.State is a field and state is a local. C# is case-sensitive, so the two do not clash. Every use of the field is written with the this. prefix, so nothing is accidentally rebound. I also need to check that no other local or parameter in these MoveNext bodies is already called state. For example, the catch or completion paths further down might use one, and that would cause a compile error or shadowing. Probably nothing does, but I'll confirm in each method before finishing. If other state machines in the file or elsewhere in the project use num for the same purpose, they should get the same rename for consistency. That still needs a look.

Nothing else has to change. The context setup, the gateway Call, GetResult and the Reply result handling all stay as they are. The rename has no effect on how the field is set, so resumption still reads the awaiter back from the boxed copy exactly as before.

Testing should show that behaviour is identical. A test that drives each operation through both paths is enough: one where the awaited task has already completed synchronously, and one where it completes later and MoveNext re-enters with State 0. Each should still yield the same Reply and rethrow exceptions from Call. Beyond that, the project compiling cleanly is the real check for a rename.